Saving a clinical chart note keeps five generations of backup files, but the rotation and the pre-save copy are written inline in the save routine. Deleting a note repeats the same file naming by hand. I want one shared place that handles backup rotation and cleanup for a note's files, so save and delete cannot drift apart. The backup behaviour users rely on must stay the same.

Today the save routine builds BkFolder as the patient's Clinical folder and walks i from 5 down to 1. For each existing fname2_i file it deletes it when i is 5 and otherwise copies it over fname2_(i+1). After that it copies the live KN<No>.isf into fname2_1 when that file exists. Every delete or copy failure is caught and ignored, so the save still goes ahead. The delete routine separately checks and removes the main file and the _1 through _5 files for both .isf and .xml. Both routines encode the same naming scheme and generation count by hand, so any change to one can silently break the other.

I'll move the rotation into a shared helper that takes the folder, base name and extension, and replace the inline block in the save routine with one call. It must keep the same order: rotate first, then copy the current file into generation 1, all before the stroke and XML writes that follow. It must also keep swallowing errors so a locked file never blocks a save. The live-file check builds its path from NowKni.No while the targets use fname2 and fext. I need to confirm these agree when I pass them through. Tests should cover rotation with all five generations present, gaps in the sequence, a missing live file, and that generation 1 matches the pre-save file.